The check that two sequences hold the same items regardless of order gets duplicates wrong: it reads the first sequence into a set, so repeated items collapse and the per-item counts are lost. It should report equality only when both sequences contain each item exactly as many times.

The method first rejects inputs whose counts differ, then copies `a` into a `HashSet<T>`, removes one entry per item of `b`, and finally checks that the copy is empty. Because a set keeps each distinct value only once, the copy no longer carries `a`'s multiplicities. The existing comment even describes [a,a,b] against [a,b,b] as passing. The closing remark that the copy is always empty at the end holds even for a set, since the copy has no more entries than `a` and each of `b`'s equally many removals succeeded.

I'll make the copy a `List<T>`. `List.Remove` drops only the first matching entry, so each item of `b` consumes exactly one occurrence from `a`. The loop and the final `Count == 0` check stay as they are, and only the comments need rewording. A dictionary of counts would avoid the quadratic cost of repeated `Remove`, but it cannot take null keys. The list accepts nulls and uses the same default equality as before, which matters more for these probably small inputs. Tests should cover [a,a,b] against [a,b,b] failing, [a,a,b] against [b,a,a] passing, identical duplicate-heavy inputs passing, and sequences containing null.